The AccessibilityNodeInfoCompat binding can receive calls from Java into a managed override of addSpansToExtras(CharSequence, View), but managed code cannot call it. The method is missing or not overridable on the C# side. Callers need a public, overridable AddSpansToExtras that takes text and a view and reaches the Java method, so that span extras can be attached from C#.

This partial class already holds the Java-to-managed half of addSpansToExtras. That half resolves __this and calls __this.AddSpansToExtras(text, view). What it lacks is the managed member that it dispatches to, marked with the Register attribute that names the JNI signature and the connector GetAddSpansToExtras_Ljava_lang_CharSequence_Landroid_view_View_Handler. I plan to write this member by hand in the same style as the other bound methods. It converts the ICharSequence with CharSequence.ToLocalJniHandle, passes a zero handle for a null view, and invokes "addSpansToExtras.(Ljava/lang/CharSequence;Landroid/view/View;)V" through _members.InstanceMethods.InvokeVirtualVoidMethod. The method must be virtual so that the connector's override path works.

The text handle is a local ref, so the finally block deletes it with JNIEnv.DeleteLocalRef and keeps text and view alive until the call returns. Another partial of this class now declares _members, so this file probably relies on that declaration being there. A test should check that the Java call log records this member id together with the text content, and that a null text or a null view arrives as IntPtr.Zero.